The launcher mishandles several failures. Any error after the download domain is read, even one deep in the update flow, is logged as "Can't connect to" the login URL and the whole run starts again against the next URL, which ends in the retry prompt instead of the real error. Clearing the version files crashes when the launcher folder or the client folder doesn't exist yet. If the launcher version file can't be fetched, or the "Error2" path is hit, the launcher just stops instead of carrying on. Response streams are also left open. Each failure should be reported where it happens, and the launcher should still get ready when it can.

Right now ChooseURL fetches the download domain, builds consoleUrl, launcherUrl and clientUrl, and then calls CheckLauncherVersion inside the same try. So the catch that means "this login URL is unreachable" also catches whatever escapes the rest of the flow. An exception from a later step is logged as "Can't connect to" the login URL, count goes up, and ChooseURL runs again with the next URL, repeating work already done and hiding the real cause. Under Mono, the Windows-only writability check throws after the version decision, and that exception takes this same path into the retry prompt.

I'll keep only the download-domain fetch inside the try and call CheckLauncherVersion after it. The catch then needs an explicit return after the recursive ChooseURL(count), or a failed attempt would fall through and run CheckLauncherVersion with the URLs left unset. I don't want to add a second catch around CheckLauncherVersion that tells the two kinds of failure apart. The URL retry exists only for reaching the server, and later failures have their own handling or should surface as themselves. After this, that Mono exception no longer turns into a URL retry. It ends the run, so the comment in the Mono run tests that describes this has to change with it.

ClearVerFiles calls File.Delete on paths under launcherFolderPath and under AssemblyDirectory\client. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the folder is missing, which is normal on a first run. I'll catch only that exception, around the launcherFolderPath delete and around the two client deletes. The delete directly in AssemblyDirectory stays as it is, because that folder holds the running executable. I'm choosing a narrow catch over Directory.Exists checks because it avoids a race and still lets real errors such as access denied through.

When the launcher's own ver file can't be read, the catch in CheckLauncherVersion logs the error and only pauses in debug mode. The catch that logs "Error2" works the same way. Both leave the user with nothing. I'll call LauncherReady in both places before the debug pause. Probably it moves on to starting what is already installed, but I still need to confirm it is safe to call from there. Each of the four places that read the download domain or a version string with new StreamReader(client.OpenRead(...)).ReadToEnd() never disposes the reader, so the response stream stays open until garbage collection. I'll wrap each reader in a using block and leave the existing client.Dispose calls alone.

The tests should pin down three things. A run where the login URL responds but a later step throws must not log "Can't connect to" the login URL and must not reach the retry prompt. A first run with no launcher folder and no client folder must get past "ver files deleted". And a launcher ver URL that can't be reached must still lead on to LauncherReady, not end the run.